Several client views display wrongly, and nothing catches it when they break again. With View › 2 persons, the second table should show the white list once a person is loaded into each half, whether the window opened empty or with persons. The time planner's detail window, the Info list's first column in English and German, and the Gochar part's step and time buttons in the standard window at its first size should all show their groups, labels and buttons whole, without overlap or clipping. Each of these needs a test that fails when it regresses.

The test class already opens the main window through InMainWindow and checks layouts with AssertApart, which probably asserts that a control's children are inside it and do not overlap. The date optimizer has one such test. It opens the part through OpenInfo from the client panel, finds DateOptimizerUC in the owned frmPartDisplayer, and checks only the UltraGroupBox controls that are direct children of that part. Nothing covers the time planner, the Info list, the Gochar part or the two-person window.

The two-person case has a real cause. The Client2 layout sets its table mode in Client2_Initialized, and that handler only runs when Initialized fires. A window opened without settings never raises Initialized, so the second table stays on the wrong tab. The fix is to call the handler directly in the constructor as well. The test opens WindowType.MultiClient twice: once with an empty client array and once with two clients. For every layout it loads a client with PartUpdateMode.ClientChanged, then finds whiteListUC2 and its ultraTabControl1, and expects SelectedTab.Index to be 1. Looping over both ways of opening matters, because the window opened with persons may well go through the settings path that the empty window skips.

For the detail windows I turn the date optimizer test into a theory over PartType and control name, with DateOptimizer and TimePlanner as the cases. Only looking at direct children is too weak. The time planner probably nests its group boxes inside panels or tabs, so I add a recursive Descendants helper and check every UltraGroupBox anywhere under the part. The message passed to AssertApart becomes the control name, so a failure says which part broke. A second copy of the test would work too, but a theory keeps the path through OpenInfo in one place.

The Info test runs once per language, with 2 and 1 as the InlineData values. It sets the language, opens PartType.ClientInfo, and takes the ListView named Liste. It switches the language back to 2 before any assert runs, so a failing assert cannot leave the rest of the run in the other language. The test needs at least one item. Each item's text, measured with TextRenderer in the list's font, must be strictly narrower than column 0. The two columns together must fit within the list's ClientSize width. Without that last check, the first column could simply be widened until the second one is pushed out of view, and the first check would still pass.

For Gochar I set the main window to 1000 by 700 and open a standard client window. I call Application.DoEvents so the layout settles, find gocharUC1, and select its tab through the parent UltraTabPageControl so the part is laid out as the user sees it. I bound its width to 300 through 420. The bound is there so that the part's own width is pinned down, and the button check cannot pass just because the part is unusually wide or narrow. Then I run AssertApart on it, with the width in the message.

The rest of the work goes alongside this. The actual layout fixes for the time planner, the Info column widths and the Gochar buttons are in the parts themselves and still need a look. A companion test for the date dialog's correction note sits in another test class.